The COM interop declarations, including ICodecMPEG4, give their TypeLibType as a bare cast number like (short) 0x10C0. Nobody can tell which type-library flags that means without looking them up. I want named flags that carry the exact same value, so the native binding behaves the same.

Right now ICodecMPEG4 is tagged TypeLibType((short) 0x10C0). That number splits cleanly into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). OR-ing those three TypeLibTypeFlags members gives 0x10C0 exactly, so the attribute value does not change. The flags-enum constructor of TypeLibTypeAttribute stores the same value, so dispatch and the DispId 1 and 2 contract stay the same. Only the way the value is written changes.

I'm keeping the expression to those three flags and not adding more. Any extra flag would change what callers see through reflection. The other interfaces that use 0x10C0 get the same rewrite, so they all read the same. Where a class uses ClassInterface((short) 0) or TypeLibType((short) 2), it becomes ClassInterfaceType.None or FCanCreate. A reflection test should confirm that TypeLibTypeAttribute.Value on ICodecMPEG4 still equals 0x10C0.